The technique map module only exposes its technique maps through `Maps`. Code that lists available techniques, such as the editor's name-choice dictionary, should read them through a read-only accessor named for what it holds. That accessor must return the same dictionary that `Maps` returns.

Right now `TechniqueMapModule` has a single `Maps` property. Its getter returns the `maps` field, and its setter is private. The editor-side code that builds a name-to-name dictionary enumerates `__local_Module.Maps`. It maps each technique name to itself, so the stored choice is exactly the name that `Current` looks up later. I want a getter-only `TechniquesMaps` property that returns the same `maps` field. It gets the same `NoInlining` attribute the existing accessors use. I'll leave `Maps` in place instead of renaming it, because other code probably still reads or assigns through it and a rename would break that. This fits the other small accessor wrappers going in nearby, such as `Position`, `Root`, `SelfPtr` and `Parent`.

The editor consumer then switches its `foreach` to `TechniquesMaps`. Because both properties return the same underlying dictionary, enumeration order and contents stay the same. Reassigning `maps` through the private setter is also reflected by the new property. A test should check that `TechniquesMaps` and `Maps` return the same instance. It should also check that the editor's choice dictionary still contains every technique name mapped to itself.